The node model's DomainObjectType and LogicalType now come through as plain integers rather than as NFDomainObjectType and NFLogicalType values. Throughout the Items module, code still compares them straight against the enums, so the module no longer builds. I want those checks working again with the same behaviour: the list-item and structure-node decisions, the database-link exclusion, and the file-system-folder sorting rule. Converting, pasting, attachments and category changes depend on them.

In this view model, two places read the node type. The convert loop only acts on rows whose Node.DomainObjectType is NFDomainObjectType.ListItem. The can-execute check for conversion rejects links, non-list-items, logical types from NFLogicalType.DbTable through NFLogicalType.DbConnectionFilter inclusive, and rows that have children. Those properties are probably integers now, and C# won't compare an int with an enum member without a cast. I'm leaving the properties alone and casting each enum constant to int at the comparison. Changing the model back to enum types is the other option, but that's a wider change, and these properties probably mirror a stored integer. Casting keeps the enum names readable at the call site. It also keeps the range check's meaning, because the cast keeps the enum's numeric order. The existing comment about the contiguous DbTable–DbConnectionFilter range still holds, as long as that order doesn't change.

The same edit goes into the sibling files in this module: the selection switch, where a cast constant still counts as a valid case label, plus the paste sort-index logic, the attachment helpers, the relation-column setup and the FileSystemFolder sort rule. Calls like DomainObjectListInClipboard still take the enum, so they stay as they are. A test should check that conversion is allowed for a plain list item. It should also check that it's refused for a structure node, and for logical types exactly at DbTable and DbConnectionFilter.